The permission access enum carries a pile of alias names (Enabled, Visible, None, Global, Add, allowed, View, Restricted, Prompt and others) on top of the four real access levels. This makes permission checks confusing to read. Callers across the codebase should use only the canonical access levels, so the aliases can be dropped.

This converter maps FeatureState.Enabled to AcfFeaturePermissionAccess.Enabled. Going the other way, it treats Enabled and Editable as Enabled. Enabled is only an alias for ReadWrite, and the enum is losing its aliases, leaving NoAccess, ReadOnly, ReadWrite, AllAccess and one new flagged value. The fix here is to spell the same value as ReadWrite in both directions. Because the alias had the same numeric value, the behaviour does not change: Enabled still round-trips to ReadWrite and back to Enabled. Editable should still fall through to Enabled, and the comment about that stays true.

Other callers have to move at the same time. None becomes NoAccess; Visible, View and Read become ReadOnly; Global, Add and allowed become ReadWrite. Restricted was its own bit, 0x04, and its caller moves to NoAccess, which is a real change in meaning, so it needs a careful check. Prompt has no mapping and needs a search for any uses. A test should pin that Enabled maps to ReadWrite, that ReadWrite and Editable map to Enabled, and that Disabled maps in both directions.